Starting a recording freezes the game. After the microphone is started, the frame is held in a busy loop until the first sample arrives, and it can hang forever if the device never delivers. Recording should start without stalling the main thread, and the countdown should still begin only once audio is flowing.

Right now, after Microphone.Start the method spins on Microphone.GetPosition(null) until it returns more than zero, and only then starts the TimeDown coroutine. That busy-wait runs on the main thread, so rendering and input stop for as long as the device takes. If the device fails or stops recording before delivering a sample, the loop never exits and the app hangs. I could cap the spin with a timeout, but that still blocks the frame. Moving the wait into TimeDown, which is already a coroutine, lets me yield one frame at a time. TimeDown then checks again on the next frame, and countDwon starts counting only after samples arrive.

The new wait loop also checks Microphone.IsRecording(null). If recording stops before any sample arrives, the loop falls through instead of yielding forever. The existing check in the countdown loop, which tests whether recording has stopped, should then handle that case. Whether that path cleans up correctly with an empty clip probably still needs a look. A test should cover two things. First, the start call returns at once. Second, a device that never delivers, or that stops early, does not leave the coroutine stuck.